When an item compound plays its effect, it flies icons for every material slot that has an icon. That includes stale icons left over from an earlier recipe that used more materials. The spawned effect also appears in the wrong place. Only the materials shown for the current recipe should animate, and the effect should appear at the target's actual position.

Right now the setup loop in UIItemCompoundEffect walks m_ItemIcons from index 1 and copies any icon that is non-null into FrameObj. Icon slots are probably never cleared when a recipe with fewer materials is selected, so old icons get copied and animated too. The slot's visibility is the real signal. I'll also require m_ItemPos2[tempIndex - 1].activeSelf, since m_ItemPos2 seems to hold the material positions offset by one from the icon array. I'd rather gate on what is displayed than try to null out icons elsewhere, because other code may still depend on those references. I still need to check that m_ItemPos2 is at least Length−1 long, or the new index could go out of range.

Second, m_targetPos is the target's localPosition, but Instantiate with no parent treats the position as world space, so the effect spawns at the wrong spot. Converting it with FrameObj.transform.TransformPoint fixes this, assuming the target is a direct child of FrameObj. That assumption needs verifying. A test should switch from a recipe with more materials to one with fewer and confirm only the visible icons fly. It should also confirm the effect spawns over the target.